When a composite memory bank read runs several readers, the composite pairs each finished read with a reader by position. This assumes completions arrive in the order the readers were added. If they finish out of order, bank IDs and version info get recorded against the wrong reader. Results should match the reader that actually completed, whatever the completion order.

Right now `ReadCompleted` ignores `sender`. It takes the bank ID and version from `_readerList[_readersRead]`, an index into the list of readers. That only works if the readers complete in the order they were added. An out-of-order completion probably records the wrong reader's `MemoryBankId` and `MemoryBankVersionInfo`, because that reader may not even have finished yet. The event already tells me which reader fired, so I'll cast `sender` to `MemoryBankReader` and read both values from it. Reordering the completions to match the list would be more complex and would add nothing.

The completion check compares `_memoryBanksRead.Count` with `_readerList.Count`, so it does not depend on order and can stay. I should still check how `_readersRead` is used elsewhere, since it may now only be a counter. The cast assumes that only `MemoryBankReader` instances subscribe this handler; I'll confirm that where the readers are hooked up. A test should raise completions in reverse order and assert that each recorded tuple matches its own reader's ID and version.